Several internal helper types in the forms and page code have names that say nothing true about what they do. The class that derives a field's parent from its dictionary reads like a converter. The one that builds a form rendering object reads like a resource loader. The type handed to ApplyFieldData reads like a form-wide manager. The page helpers read like networking or text-file utilities. This makes the field, page and import code hard to follow and review. The helpers should carry names that match their real roles, with behaviour left exactly as it is.

In PdfField and every field subclass, each constructor sets ParentField from BuilderConverter.ExitDrive on the field dictionary (the loading constructors only when their flag is set), and the name setter on /T calls it again. The widget template path calls BuilderConverter.ShowTemplate. The path that swaps a widget's CosDict calls ResourceLoader.CreateFormRenderingObject. ApplyFieldData takes a FormManager and reads its DisconnectEditor as the value. Subclasses override it and lift ReadOnly around that assignment. None of these type names matches what the code does. BuilderConverter works only on field and widget dictionaries. ResourceLoader produces a form XObject reference that replaces the widget dictionary, which looks like flattening. FormManager is probably one imported field's data rather than anything form-wide.

I'll rename the types and not touch behaviour. BuilderConverter becomes FieldDictionaryHelper, ResourceLoader becomes FormFlattening, and FormManager becomes XfdfField. On the page side, NetworkScope becomes PageHelper and TextFileStack becomes PdfSyntaxWriter. The method names ExitDrive, ShowTemplate, DisconnectEditor, CleanWindow and BuildNode are just as unclear. Renaming them too would touch far more call sites, including the members read inside ApplyFieldData. So I'll keep this step to type names, which makes the change easy to check by eye, and leave the members for a later pass.

Every call site has to move together or the build breaks. That covers PdfField, the radio, text, signature and other field classes, and the page code that reads MediaBox, CropBox, ArtBox, TrimBox and BleedBox. The page code also writes the " q" and " Q" hook streams and turns annotations into fields through DisconnectEditor and CleanWindow. Every override of ApplyFieldData needs its parameter type changed, or it stops overriding. The definitions of the renamed types, and the code that builds the data object passed to ApplyFieldData, live elsewhere and still need a look. Any reflection or string lookups by type name also need a look.

Since nothing should behave differently, the tests should guard what already works. Creating each kind of field should still set ParentField from the finished dictionary. Renaming via /T should still update the parent and re-register the field with the Form. Flattening should still replace the first widget's dictionary and keep its index. Importing data into read-only fields should still apply the value and restore the read-only flag afterwards. Loading a page without a MediaBox should still default to 612 by 792.